Shaving eyebrows does not work. Moving the joystick does not carry the shaving ball across the brows, so no hair gets shaved. No shaving tool is selected when the brow hair appears. Brow shaving should track the joystick and start with the first procedure tool, as beard shaving should.

In ShaveBrows, currentBallPosition is kept in screen space. It is seeded from Camera.main.WorldToScreenPoint(currentBall.position) and then nudged by the joystick delta each frame. The raycast passes it through shaveCamera.WorldToScreenPoint again, so the ray starts from a screen coordinate that is being treated as a world point. The ray probably misses the brow mesh, and currentBall never moves to shavePoints[hit.triangleIndex]. The fix is to convert the other way with ScreenToWorldPoint. The z component of the stored screen point already carries the ball's depth, so the ray should start near the ball and go along the camera's forward axis. I keep the screen-space bookkeeping rather than moving the ball in world space, because the joystick delta is in screen units.

Separately, currentTool is never assigned when the hairs are generated, so I set it to procedureTools[0] right after hairGenerated. ShaveBeard has the same raycast mistake and the same missing tool, so both get the same fix. hit.triangleIndex only means something for a MeshCollider hit, so shavePoints needs one entry per triangle of that mesh. A test should check two things: after a joystick drag the ball lands on a shave point, and currentTool equals procedureTools[0] once the hairs exist.